When two tills each check out a document number on their own connection, they can both get the same number. A checkout that uses a connection the caller owns runs without any transaction. As a result, nothing stops two concurrent checkouts from picking the same free slot. Checkout must hand out distinct numbers under concurrency, whoever owns the connection, because duplicate quote numbers corrupt documents.

Today InPoolTransaction opens a local connection and wraps the work in its own transaction, unless an ambient TransactionScope is active. When an externalConn is given, though, it just calls work(externalConn, null). That means ReadSlotsLocked's update lock on the pool row lasts only for its own statement. Two tills can then both read the slots, both see the same smallest free number, and both write it back. I'll make the external path behave like the local one. It opens the connection if needed and, when Transaction.Current is null, begins a transaction on it, runs the work and commits. It still never closes or disposes the caller's connection. Under an ambient scope it keeps passing a null transaction. Now that the lock is held longer on every path, ordering matters. The refill maintenance call should take the pool row lock through ReadSlotsLocked before RefillPool touches the counter, in the same order as checkout, so the two can't deadlock. The file header and the SetAsUsedPoolNumber comment also need to say it now gets a short transaction of its own.

The test gives each checkout its own SqlConnection. A third connection holds an open transaction that updates Parameters.QuoteNumberStart, which probably blocks a write each checkout makes. That keeps both checkouts in flight together until the holder commits. The two returned numbers must differ.